The new-player prologue test only looks at the hair and face lists and then backs out, so the account is always created with the default hair and face. Nothing checks that a player's actual pick in character making reaches the server. The test should choose a hair and a face other than the defaults for the woman. It should still confirm that each list offers the woman's three options, then move forward with the pick and check that the created account stores those ids. A regression that drops the chosen appearance would otherwise go unnoticed.

Right now, ANewPlayerMakesTheCharacterFromThePrologue loops over the hair and face buttons with ids 20200000 and 20300000. For each, it opens the parts list, waits for CharacterPartsSelectState, and asserts two things: that the list holds id, id + 100 and id + 200, and that only the first entry is selected. Then it presses back_button_ to return to CharacterPartsTypeSelectState. At the end it asserts the player's hair_id and face_id are the defaults, 20200000 and 20300000. Because the test backs out every time, a bug where the selection is never carried into account creation would still pass, since the defaults would show up anyway.

I want the test to pick something other than the default. I'll use the middle entry of each list, 20200100 for hair and 20300100 for face. With the loop id set to the middle one, the expected list becomes id - 100, id, id + 100. That still pins the three woman's options in order. I'm dropping the is_select_item check. After a tap the selection flags change, and checking them before the tap adds little once the final account ids are checked.

To select, I get the item's GameObject from item_object_list by id and fetch its CharacterMakeing.ChangeOfClothesItem component. I tap it with SceneKit.Tap and wait until list.is_avater_load is false, since the avatar reload is asynchronous and moving on too soon could race it. Then I press small_next_button_ instead of back_button_, because back probably discards the pick while next confirms it. I still wait for CharacterPartsTypeSelectState afterwards. I'm assuming the tap and next flow returns there the same way back did, which the wait will confirm or fail on.

The final tuple assertion changes to 20200100 and 20300100, which closes the loop from UI pick to server record. The rest of the flow stays as it is: sex, birthday, confirmation, sign-in again, push id and the prologue's end. I'll also update the doc comment so it says a hair and a face are picked rather than just seen. One thing to watch is that Single will throw if the id is missing, which gives a clear failure on its own.